When a rule condition references one of several events from the same supplier, looking up its detector returns whichever event of that supplier comes first. The wrong detector shows up in the rules UI. Each condition should resolve to the detector for its own event.

Right now DetectorInfo.FromCondition takes the first entry from Enum(domain) whose ConditionSource equals condition.SourceAp. For events, ConditionSource is the supplier name, and the doc comment itself admits that the event type is not compared. So when one supplier exposes several events, every condition on that supplier resolves to whichever event is enumerated first. The fix is to also require info.ConditionEventType to equal condition.EventType. That makes the match exact without changing how candidates are enumerated. I'm keeping FirstOrDefault, so a miss still returns null.

One edge case is rays, whose ConditionSource is the ray name. I need to check what ConditionEventType holds for rays, and whether ray conditions carry a matching EventType. If they don't, ray lookups would start returning null. Callers that relied on the loose match probably need a look too. A test should build a supplier with two event types, check that each condition resolves to its own DetectorInfo, and check that an unknown event type returns null.